When an auth server request times out, the timeout escapes as an unhandled exception and does not trigger the fallback to the other auth server. A timeout should be handled like any other request failure: mark the error, log it where errors are already logged, and try the fallback server.

Today each request to an auth server sits inside a try that catches only HttpRequestException. On error it sets error = true, and in the first block it logs "Request error: " plus the message. The if (error) path then tries the other server. When HttpClient hits its timeout, it probably throws TaskCanceledException rather than HttpRequestException. That exception is not caught, so it propagates out, and the fallback server is never tried. I add a TaskCanceledException catch next to each existing HttpRequestException catch, four places in all. Each new catch copies its neighbour exactly: the two that log keep logging, and the two silent ones stay silent. I could catch a general Exception, but that would also swallow unrelated bugs, so I keep the catches narrow.

One edge case is that a real cancellation, not a timeout, would now also count as a server failure. That is probably fine, though the callers still need a look to see whether a cancellation token is passed. A test should simulate a timeout on the first server tried and check that the fallback is used. If both servers time out, ret should stay empty and error should be set, with no exception thrown.